In the panel editor, the Import button of the EtherNet/IP settings dialog does nothing useful. It should let the user pick another saved panel project in a file dialog, the same way File Open does, and load that project's EtherNet/IP settings into the dialog. Any EDS files the imported scan list relies on should come along into this project. A project saved by a newer editor must be refused. Without this, users have to retype scan lists and connection points by hand for every panel that shares a network setup.

Today CommonDelegateEtherNetIP hands EtherNetIPManager only part of what it needs. It covers the tag grid, value parsing, the project temporary folder, help and the device binary coding. Its summary says outright that delegates the program has no function for stay null. Import's delegates are among those left null: the open-file filter, the default file location, the file-type filter, the version check, the temp folder, archive decompression, the search for the settings file, the device check and the EDS copy. So the dialog's Import has nothing to run on the panel side. The fix is to fill every one of these in and drop that sentence from the summary.

Most of them can reuse what the program already has. The default location comes from WindOINV4OptionsCDC.Instance.DefaultFileLocation, which is what File Open uses. The type filter is the panel project filter, passed through GlobalFunctions.GetCultureSpecificFileType. For the working folder I take LadderSerialiser.TempFolderPath, so the unpack happens where the ladder's imports unpack theirs instead of in a second scratch location. Decompression goes through ArchiveManager, and I count it as a success only when it yields at least one file. The settings file is found by searching the unpacked tree recursively for ConfigurationDataBase's EtherNetIP extension. OpenFileFilter is set to the EDS filter constant, because the EDS Import and Export read that property.

The version check needs real code. The delegate's shape carries a ladder file version by ref, but a panel project has none, so I leave that value alone. Instead I unpack the chosen file into a randomly named subfolder of the temp path, so it cannot collide with the import's own unpack. Then I look for the panel's WNV3 folder and get the project name with GetCorrectProjectName. I compare ReadVersionForNV4 against QuerySoftwareVersion and refuse the file only when the result is IsBigger, matching what File Open's version comparison refuses. A missing WNV3 folder or an empty project name also returns false. The subfolder is deleted in a finally block, so a failed unpack leaves nothing behind.

For device checking, the imported devices are decoded as this panel's devices through FuncReadDeviceAddressBinaryCodes. The dialog's check at OK already names any device this panel lacks. A second check during import would only duplicate that, so ActCheckImportDevice stays an empty action. For EDS files, each scan with a non-empty EDSFileName has its file searched for in the unpacked folder and copied with EDSController.EDSFileCopy as ProjectRegistered, with overwrite on, so Save keeps it.

One more fault shows up once import rebuilds the EDS tree in the dialog. The code selects the first vendor by checking Nodes[0].Nodes[0] != null, which throws when there are no vendors. That check should test Nodes.Count > 0 instead. The test also needs the file-dialog helper OnceShown to become internal so it can be reused.

The test should run in the panel editor. It sets a connection point's device to LDR200, saves the project, reopens the dialog and types LDR300 over it, then imports the saved file through the open dialog. It should assert that the cell reads "LDR 0300" before the import and "LDR 0200" after. It should also assert that the error log holds nothing except the dialog's EDS note, which shows both the unpack and the version check went through without errors.